The server project's source files carry many unused `using` directives. Some of them point at namespaces and libraries the code no longer relies on. This clutters every file, hides the real dependencies, and gets in the way of trimming references. Each file should import only what it actually uses, and the build should still succeed.

In this file the directives for SYMETEC_SERVER_LIB.Function, SYMETEC_SERVER_LIB.Connection and K_ESCOMPASS_SERVER_LIB.Connection appear to bring in nothing the file uses. The file still uses SqlClient, the constant namespaces, the UserDataType and WebService data objects, and the RETURN_VALUE alias, so those stay. I plan to drop only the three dead imports. I would not reorganise the remaining ones, because that keeps the change easy to review. Whether each namespace is truly unused still needs a compiler check, since an extension method or a type with a common name can depend on an import without it being obvious.

The same cleanup runs across the other server files. In some of them a `Procedure` alias is introduced so that names still resolve once a broader import is gone. In another, calls to readBukenSeteiDetailListTask now pass a third argument. There is no behaviour to test beyond a clean build of the whole solution with no new warnings about ambiguous or missing types.